The core test class contains a leftover diagnostic test, TmpMenue, that always throws an exception to dump which windows open from certain menu entries. That makes the suite fail every run. Remove this temporary probe so the test suite reports only real results again.

TmpMenue runs inside mProgramm.Ausfuehren. It walks five menu entries: Extras/Einstellungen..., Extras/Proxy..., Hilfe/Info..., Hilfe/Lizenz... and Hilfe/Ticket.... For each one it collects FensterVon(Eintrag(...)) into a string, or records the exception text if the lookup fails. At the end it unconditionally throws an Exception with "MENUE " plus that string. This is a debugging probe that uses a failing test to print output. It is not an assertion, so as long as it is a [Fact] the suite is red no matter how the application behaves.

The simplest fix is to delete the method entirely. I won't turn it into a real assertion, because I don't know what the expected window lists should be. The neighbouring tests and the private Beendet exception class stay as they are. I should still check that FensterVon and Eintrag are used by other tests, so they don't end up as dead helpers. No new test is needed.